When the server sends the boss category list a second time (a repeated 550 reply on 13314), the boss panel fails, because the category data is kept from the first reply. A resend should rebuild the left-hand buttons cleanly, and red-dot counts that arrive afterward should show on the new buttons.

In the Boss behaviour, the handler for the category reply destroys the old button objects and clears bossBtnList. It then adds each entry to leftBtnData with Add, keyed by the first field. leftBtnData is never cleared, so a second reply with the same keys makes Add throw on a repeated key. The rebuild stops partway and the red-dot message after it has no buttons to update. The fix is to clear leftBtnData next to bossBtnList. I prefer that over switching to the indexer, because the indexer would quietly keep keys that a later reply drops. Clearing keeps the dictionary in step with the buttons that are rebuilt, and the comment warning about the throw can then go.

In BossAndItemTests, after the existing flow reaches the recommended level, I resend the category list with keys 1 and 2. Then I send the red-dot data "1*2#2*0" and assert that a BossButton(Clone) RedPoint Num shows "2". That checks both that the resend no longer fails and that the rebuilt buttons take the red dots that arrive after it. The test then goes on to click GoButton, which checks that the panel still works.